After the report is closed, the wizard can misbehave. The selected image, group and section stay selected after the report is gone. The template status check can crash when no report exists. A report generation that was cancelled once keeps counting as cancelled on the next attempt. After a session is saved, the processing indicator is cleared from a background thread. These should all reset cleanly so the wizard stays usable.

Today the close-report action clears Report.Sections, sets Report to null and resets AreFilesSelected. It leaves SelectedImageVM, SelectedGroupVM and SelectedReportSectionVM pointing at objects from the closed report. Anything bound to those selections probably keeps showing stale data or acts on a dead report, so I'll null all three in the same place. UpdateTemplateStatus reads report.TemplateAnalysis without checking report. Once Report can be null after closing, that throws. The method already treats a null templateAnalysis as an error, so the simplest fix is to treat a null report the same way and let that path set hasError.

In the generate path, IsGenerateReportCancelled is never reset before the user-properties request. A cancel from an earlier run probably carries over, so I'll set it to false just before subscribing to UserPropertiesRequested. The save-session work sets IsProcessing = false inside what looks like a background callback. Since it likely drives bound UI, I'll route it through Run.Dispatched, as other UI updates here probably do. Tests should cover: selections are null after closing, UpdateTemplateStatus(null) reports an error instead of throwing, and a second generation after a cancel proceeds.